The curves video filter definition uses an option-flag name and a pin-constructor argument label that misdescribe what they mean. The zero passed to each pin is labelled as a thread count, though it seems to be the pin's position. The wanted outcome is accurate naming, with the filter's behaviour unchanged.

Right now curves builds `ConstFlags1` from `AvOptionFlags.VideoParam | AvOptionFlags.FilteringParam`. That constant is shared by the preset option, every preset value and all the string options. The single "default" input and output pins are each built with `threadCount: 0` and `AllColorFormats`. A filter pin has no business carrying a thread count. The 0 most likely marks the pin's slot in its list, so the label misleads anyone reading the definition. The flag member's name is probably also out of line with how the flags are being renamed. I'm renaming the enum member and the pin parameter at their source rather than adding aliases, so only one spelling exists.

Because the old names go away, every filter that uses them has to move in the same step. That includes crop, cropdetect, cover_rect, cue, lut and showspectrumpic. palettegen and paletteuse also combined the filtering flag with `AvOptionFlags.Video` instead of `VideoParam`, and that needs fixing while I'm there. For curves, the key, the description, the pin names, the color formats and the value 0 all stay the same. A test should check that the curves options still carry the video and filtering flags, and that each pin is "default" at position 0 with every color format.